When the configured or system UI language has no matching file under Config/Language, the language helper ends up with an empty text dictionary. Lookups for texts such as the dropdown entries (comboxDataSource_NN) then find nothing. For an unsupported language, the app should fall back to the Chinese texts so that forms still get their strings.

Right now the helper takes the language setting, or CurrentUICulture.Name if that is empty. It keeps the part before the first '-', uppercases it and looks for that .json file. If the file doesn't exist, _texts becomes an empty dictionary. On a machine with an English or other unsupported culture, every text lookup then comes back empty. That probably includes the comboxDataSource_NN entries that the combo boxes are filled from, so forms can misbehave when they open. I'll check the path first and, if it's missing, switch to ZH.json. The existing File.Exists guard stays in place, so a missing ZH.json still yields an empty dictionary. I'm choosing Chinese over English because ZH.json is the file that holds the dropdown texts.

The forms test now forces Language to ZH, calls LanguageHelper.Init, and restores both afterwards. That pins the behaviour no matter which culture the test runs under. A further test could set an unknown language and check that the ZH texts still load.